The account summary note label on the Account Receivables search form is named `lbl__Note`, with an odd double underscore that breaks the form's naming convention (`lblReceive`, `lblBalance`). It should be renamed to match the other controls, so the code reads consistently. The label's behaviour and appearance must not change.

Today the crimson, bold label inside `grpTotal` is declared, created, added to the panel and given the Name "lbl__Note" in the designer file. The code-behind writes the date-range summary into it after the search grid is filled: "Account Summary from 'MM/dd/yyyy' to 'MM/dd/yyyy' (Does not include previous balance if any)". It is unclear why the name has the double underscore. It is simply inconsistent with the other fields, so I'm renaming it to `lblNote`.

This is a rename only. Font, colour, location, size, TabIndex and the default "Account Summary" text all stay as they are. Every reference has to move together: the field declaration, the construction, `grpTotal.Controls.Add`, the property block with its Name string, and the assignment in the search handler. Otherwise the build breaks. I should also search the project for any remaining `lbl__Note` references, such as a resx entry or other handlers. A quick check should confirm that after a search the note still shows the chosen From and To dates.